The purchase movements grid no longer builds because its calls to the article cache do not resolve. The cache now sits under the FENLEREN.Data namespace, and the short Cache.Cache.Articulos form used throughout this form's cell validation and value-changed code points nowhere. Those calls are TipoLote, GetCaducidad and Ubicacion. They need to reach the cache again so the form compiles and behaves as before. An empty lot on lot-tracked articles must still be refused, a missing expiry must still be refused where required, serial items must stay capped at one unit, and lot and warehouse changes must still refresh the expiry and location.

Today the form in Movimientos.Compras reaches the article cache as Cache.Cache.Articulos in several places. Lot validation switches on TipoLote(Articulo) and rejects an empty lot for TiposPartida.ConLote and ConLoteYCaducidad. Expiry validation refuses Nothing when TipoLote is ConLoteYCaducidad. It also calls GetCaducidad(article, lot, True) to compare the entered date with the stored one. The units check rejects System.Math.Abs(e.NewValue) > 1 for ConNumDeSerie articles. After a lot is picked, GetCaducidad reloads ClFechaCad. When the warehouse is reassigned, Ubicacion(article, TAlmacenes.ID) refills ColUbicacion.

The cache class now lives under FENLEREN.Data.Cache, so the relative name Cache.Cache no longer binds from inside this namespace. The other forms that use the cache are in the same state. FrmTickets and FrmDevolucionesCompra call TipoLote, GetCaducidad, Ubicacion, MargenMinimo and Portes.GetImporte, and all of them are moving to the same fully qualified path. In FrmTickets, Maestros.Articulos.TiposPartida also becomes Data.Maestros.Articulos.TiposPartida. So this is one namespace move that every caller has to follow.

I could add an Imports for FENLEREN.Data at the top of the file and leave the call sites alone. I'm choosing to write FENLEREN.Data.Cache.Cache.Articulos in full at each call instead. A bare Cache inside Movimientos.Compras can probably bind to some other Cache member or namespace before it reaches the import, and that is likely why the short form broke. Spelling out the root removes that ambiguity. It also matches what the other forms are doing, so a later search for the cache path finds every caller. The cost is longer lines at six call sites, which I accept.

Only name resolution changes; nothing about behaviour should. Every condition stays exactly as it is: the ErrorText messages, the early Exit Select when the lot is non-empty, and the absolute-value cap, so -1 still passes and -2 still fails. The ignoreCase-style third argument of GetCaducidad also stays as True. This file uses TiposPartida unqualified, for example ConLote, ConLoteYCaducidad and ConNumDeSerie. I still need to check whether those still resolve after the reorganisation, because FrmTickets has to qualify its enum as Data.Maestros. If they don't, they need the same treatment. Other forms in the project that reach the cache through a short name probably need the same edit too.

A test should first confirm the project compiles. It should then run the grid validations against a lot-tracked article, a lot-and-expiry article and a serial article:
- An empty lot is rejected for the first two.
- A missing expiry is rejected only for the lot-and-expiry article.
- A date that differs from the stored one prompts for confirmation.
- Two units, or minus two, are rejected for the serial article, while one or minus one is accepted.
- Picking a lot fills ClFechaCad with the stored expiry.
- Moving lines to another warehouse updates ColUbicacion to that warehouse's location.